When an authorize request's request object is rejected, or a client that requires a signed request object sends none, the server redirects the error to the raw redirect_uri before the client validator has checked it. These errors should instead come back as a direct 400 response.

Right now both early rejections in the authorize flow log a high-severity audit entry and then call RedirectError with request.RedirectUri, the error code, the description and request.State. Both happen before the redirect_uri has been matched against the client's registration, as the existing comment notes. That means the browser gets sent to whatever address the caller supplied. The existing comment describes the problem but leaves the behaviour as it is. Redirecting only after validation isn't an option here, because these checks run before validation. So the simplest fix is to answer with WriteError(400, …) and the description, and keep the audit logging unchanged.

One trade-off: WriteError takes only a status and description, so the OAuth error code and state aren't passed back anymore. I'm accepting that for errors raised before validation. Redirects that happen after validation should probably keep their current behaviour, but I still need to check them. Tests should send a bad request object, and separately a missing one for a client that requires it, both with an arbitrary redirect_uri. They should assert a 400, no redirect, and the expected description.